When a cloud contact source has no registered helper, opening the manage-contacts view fails, because the view model tries to load contacts from content that does not exist. Closing that view fails the same way. Both should cope with the missing content quietly: no contacts load and nothing crashes.

At the end of the content-switching method, the switch over provider types leaves CurrentContent null when a cloud source has no registered helper. The method then awaits CurrentContent.LoadContacts with the authorization token, and that call fails. The existing comment already admits this. CloseManageContactView has the same weakness: it calls CurrentContent.StopAddressFixingProcess before resetting the list-editing state, so with no content the close path breaks too. That probably leaves the view half torn down.

I'm keeping the fix local. I'll wrap the LoadContacts await in a null check and use a null-conditional call in CloseManageContactView, so the rest of the close logic, including the DymoVM?.EnableOldDesign branch, still runs. I could instead throw or fall back to another provider inside CreateCloudContactsViewModel, but a missing helper is a legitimate state, and showing an empty list is the gentler outcome. I'll update the comment to say that no contacts load. A test should switch to an unregistered cloud provider and then close the view, checking that neither step throws and that the editing state is still reset.